The fuel-station test checks that a paid refuel fills the tank, but nothing checks what happens if the player presses Back during the fill. Once the fill is paid for, leaving the menu must not stop it, and a test should catch it if that breaks.

The test already puts the car at the nozzle and checks the on-screen prompt and starting money. It then sets money to 5000, presses Up 20 times and Enter, and ticks 900 frames. After that it works out how many 5-unit steps were charged and checks that the fuel reached by those steps passes 0.95 and matches the car's fuel entry. That covers an uninterrupted fill. It does not cover a player leaving the menu partway through, which is an easy way for a fill to be cut off or to be charged without giving fuel.

I'll add a short tick 2 after Enter so the purchase is committed and the fill has started, then key Back, then tick 900 as before. I'll keep the same assertions: money charged, fuel above 0.95, and fuel matching the steps paid. That shows the fill completes despite Back and that the charge still matches the fuel given. Two ticks is a guess at "already paid," and whether payment lands on Enter or on the first tick still needs checking against the station logic. A short comment will record what the test expects.